The `FindByGroups` lookups on the item data-access classes disagree on parameter names and order, and some still take arguments that do nothing. Each caller has to learn a different shape. The lookups should share one consistent signature, and the existing searches must return the same results as before.

In the dynamic values search, `DfItemDao.FindByGroups` gets these arguments in order: the disjunction, the value date, an optional item-key list and an optional group-key list (each null when its filter string is empty), then the product and predecessor ids. `FilteredKeys` is passed by name. The `FindByGroups` signature is being aligned with the other DAO, which also drops its login-name and filter-class arguments. That alignment probably adds a parameter between the predecessor id and the filtered keys. This call sets nothing for it, so I pass `null` there to keep the current behaviour.

I keep it positional and leave `filteredkeys` named, because that matches how this call is already written. I still need to check what the new parameter does when it is null. The search must not narrow or widen its results because of it. The other callers of both DAOs also need a look, so that no one is left passing a removed or renamed argument by name.

A test should pin down three things:
- Results for a filter with an empty `ItemKey` and `GroupKey` stay unchanged.
- `FilteredKeys` is still applied.
- The product and predecessor filters still reach their own parameters, not the shifted ones.